The UI tests for the phone app's enrollment flow are flaky. After a step that moves to a new screen, such as finishing PIN setup, opening the pairing-code page, or verifying the current PIN, the tests read the screen or tap the next control right away. On a slow device or emulator the new screen has not appeared yet, so assertions fail or taps miss. The tests should wait until the expected screen is actually showing before they inspect or interact with it. That way they pass reliably no matter how fast the device is.

Right now several steps take the screen dump immediately after an action that starts a transition. One is the initial setup, which ends with "tap doneBtn". Another is EnterPairingCode, which runs a regex over Device.Screen() right after tapping the scan-barcode link. A third is the PIN-mismatch test, which asserts "EnrollActivity: " straight after "tap doneBtn". The last is the PIN verify flow, which taps enroll_done_button right after "tap verifyBtn". Each of these assumes the next activity has already rendered. When it hasn't, the regex returns an empty group and the decoded secret is garbage, or the assertion or tap lands on the old screen.

The fix is to block on a marker element that only exists on the target screen. The tests already have a WaitFor helper that takes a selector-like string and returns the screen text. So I can use its return value directly wherever I previously called Device.Screen(). For the pairing code I wait on "TextView pairing_code: " and run the existing regex on that result. For the enrollment page I wait on "Button enrollPg1entry", in both the setup routine and the mismatch test. For the verify flow I wait on "Button enroll_done_button" before tapping it. I prefer this to adding sleeps, because a sleep is either too slow or still racy, and waiting on a concrete element states the precondition explicitly.

I should check that each marker string matches the screen dump format exactly. Otherwise WaitFor would only time out, and the tests would be no better off. A remaining edge case is the pairing-code TextView appearing before its text is populated; the regex requires a quoted word, so that would still surface. Other immediate Device.Screen() reads after transitions probably deserve the same treatment later. The tests themselves should show the fix by passing consistently on a deliberately slowed emulator.